The survey answer entity (AnketSonucCevap), and other entities that need the same fix, no longer fit the current core model. Their base class `Entity` is now ambiguous inside the `NordeZa.Entity` namespace. Their reference properties (AnketSonuc, AnketSoru, AnketSoruCevabi) use JoinType.None for their joins, which does not match what the framework now expects. Bring these entities in line with the core model so they compile again and load their related records correctly.

AnketSonucCevap sits in NordeZa.Entity.Fenromex.Anket and derives from a bare `Entity`. Inside the NordeZa.Entity namespace tree, that name probably resolves to the namespace or is ambiguous, not to the framework base class. I plan to qualify it as Core.Model.Entity. That is the same form the other entities already use for Core.Model.Utility.Service and Core.Model.JoinType. A using alias would also work, but it would hide the intent in each file, so I prefer the explicit name. Its three reference properties carry FieldSetting with JoinType.None. Sibling entities use None, Undefined, or Left for the same kind of foreign-key reference, so the join kind has drifted across the codebase.

I am settling on JoinType.LeftJoin for all three. AnketSonuc is marked optional (the second flag is true, and the message is empty), so an inner join would drop answers that have no parent result. AnketSoru and AnketSoruCevabi are required, but LeftJoin still keeps rows visible while the validation message handles the empty case. The lazy getters and the NotifyPropertyChanged setters stay as they are. AnketSonuc, AnketSoru, SaticiFirmaHareket, the kasa transfer entity and the MuhasebeFis-related code need the same treatment, and FiltreTipleri.Equal becomes Esit where it appears. A test should confirm that the project compiles, and that reading an AnketSonucCevap whose optional AnketSonuc is null still returns the row.